The Kharid/Forush menu has a single "سفارشات" entry, and it opens the orders list with a combined type code. So the list never resolves to a purchase-order or a sales-order view. The title, the code type, the report template, the insert permissions and the pricing branch all depend on that split, and the combined list falls through to the wrong or generic behaviour. Users need separate purchase-order and sales-order entries, each guarded by its own permission, so that each list behaves correctly.

Right now the menu registers one orders item under the MoshahedeSefareshForush role. It builds frmSefareshatList with TypeCode.KharidVaForush_SefareshKala and FormSelectMode.ForWorkFormSefaresh. The list form maps its type code to a FaktorType, and for this code it probably lands on AllForm. The downstream code is keyed inconsistently: titles check Voroud/Khorog, one report path checks AllForm, and insert checks AllForm/Khorog. Purchase versus sales orders are never cleanly told apart, and that is the root problem.

I plan to split the single entry into two menu items. "سفارشات خرید" sits under the SefareshatKharid.MoshahedeSefareshKharid role and passes TypeCode.SefareshKharid. "سفارشات فروش" keeps the sales role and passes TypeCode.SefareshForush. Both keep ForWorkFormSefaresh. The list form then maps these codes to FaktorType.SefareshKharid and SefareshForush, and I re-key the title, code-type, report, insert-permission and pricing switches to those values. Another option is to keep one entry and infer the direction from the user or the data, but the code already branches on FaktorType everywhere, so explicit per-direction type codes are the consistent choice. Per-direction roles also let me grant viewing independently.

Some things still need a look. Any other caller that opens frmSefareshatList with KharidVaForush_SefareshKala will still reach the fallback branch. The Voroud/Khorog cases left in those switches become no-ops. The UI test that opened the list by the menu text "سفارشات" must now use "سفارشات فروش". Tests should confirm that each entry opens with the right title, code type and insert permission, and that the sales entry still supports the link-by-other-form action.